Every test that builds an AppEmTeste without passing a folder leaves a "dalrifen-" temporary directory behind, and these pile up in the temp area across test runs. Folders the harness creates itself should be removed when the test process ends. Folders passed in by callers must stay untouched.

Today, when no pasta is given, the constructor calls Directory.CreateTempSubdirectory("dalrifen-") and points XDG_DATA_HOME and ANDROID_ARMAZENAMENTO under that folder, but nothing ever deletes it. I can't delete it in Dispose, because callers probably reuse a Pasta across several AppEmTeste instances to simulate a restart by passing the same folder back in. Deleting at Dispose would wipe state that a later instance expects. So I'll record only the folders the class itself creates in a static list, and a static constructor hooks AppDomain.ProcessExit to delete each one recursively. Caller-supplied folders never go into the list.

Edge cases: the hook runs once per process, and Directory.Delete throws if a folder is already gone or locked. That is acceptable at exit for now. Tests run in parallel could race on the List, so I should check whether the collection runs serially. A test should confirm that an auto-created folder survives Dispose and that a passed-in folder is never added to the list.